The sticker check in MapTracker's CheckPlacePoints is longer than it needs to be. Each of the four flags is first cleared and then conditionally set in a separate block, which hides the simple rule behind it: a slot counts only while the correct sticker sits there. I want each flag to read as that one rule, with exactly the same behaviour as today.

Right now CheckPlacePoints sets placepointOne through placepointFour to false. It then runs four if-blocks, one for each stickerPlacePoint index. Each block sets its flag to true when placedObject is non-null and its name matches the expected sticker: "Sputnik Sticker", "Nuclear Weapon Sticker", "Apollo 11 Sticker" or "Nixon Sticker". The result is that each flag simply equals that null-check-and-name condition. I can assign the condition to the flag directly. The && short-circuits, so the null guard still protects the name access, and the existing comment about flags being cleared and re-evaluated on every call stays accurate. The same pattern is being simplified in ForensicsGunBox, where containsDesiredEvidence gets the IsTaggedAs result directly.

The indexed array does suggest a loop over a table of expected names. But the flags are four separate fields and the names live only here, so a loop would add new structure for no gain. I keep the four assignments. Indices, names, ordering and the all-four check that follows are unchanged. If stickerPlacePoint has fewer than four entries, it still throws as before. A test should cover each slot: empty gives false, a wrong sticker gives false, and the right sticker gives true. It should also check that removing a sticker turns a true flag back to false on the next call, and that the all-four branch still runs only when every slot is correct.